The account tests post web forms in two different ways. Most go through a small helper that fills in the named fields and presses the chosen submit button, but that helper only works with the test's single shared browser. The wrong-password test needs a second, fresh visitor, so it builds its login form by hand and picks whichever submit button comes first rather than the one labelled "Log in". I want every test, whatever browser it uses, to fill in and send forms the same way, so they stay consistent and a change in form handling only needs making once.

Today `Submit` is an instance function that reads the page, finds the submit input whose value equals the button text, adds the `ctl00$MainContent$` fields, and posts through the `browser` field. `AWrongPasswordSignsNobodyIn` registers with `browser` but logs in with a separate `visitor`, so that the account's sign-in cookie does not hide the failed attempt. Because `Submit` is tied to `browser`, that test rebuilds the form itself. Its regex for the button name does not check the value, so it takes the first submit input on the page. That probably works now, but it is weaker than the helper and repeats the field prefixes by hand.

I will make `Submit` a `Shared` function that takes the `Browser` to post with as its first parameter, ahead of the `ParamArray` fields. `Register` and the login in the return-URL test then pass `browser`, and the wrong-password test passes `visitor`. The `browser` field is `ReadOnly`, so swapping it for the duration of a call is not an option, and an explicit parameter keeps it clear which session sends each form. Moving `Submit` into `Browser` would also work, but the `ctl00$MainContent$` prefix belongs to these pages rather than to a general HTTP client, so I am keeping it with the tests.

The same cleanup applies to select elements. The select-matching regex appears in `Browser.Selected` and twice in the site tests, so I am moving it into a shared `Browser.List` that `Selected` and those tests call. `Selected` still returns the text of the selected option. It no longer needs to capture the value, so the capture group index changes with it. The tests should still pin the same behaviour: a wrong password shows "Invalid login attempt" and the visitor gets no `.AspNet.ApplicationCookie`, and the redirect and greeting checks stay as they are.